Our game tests do not reliably start from the state a fresh process would have. The game keeps its state in statics: the player record in GameBean, the two isFirstInGame flags, server-data fields and the like. Each test class resets its own hand-picked subset, and those subsets differ. When one is missed, a later test hangs on the loading screen or inherits a previous test's bear, pet, gold or scores. Every test, including one that restarts the game partway through, should begin with all game statics at their declared values, without each test class having to remember which ones.

Right now every test class handles this alone. LobbyTests2's constructor calls FreshGameStatics, which sets both isFirstInGame flags and about thirty GameBean fields back to their declared values. LobbyTests' constructor resets only the two flags and the selected player and pet IDs. LevelTests clears the two flags inside EnterLevel before calling StartGame. ServiceTests clears them in its constructor and again in Lobby(), and also resets MySeverData's score and rank fields, isGetRankList and UIActivity.isPlayZBS. The main hazard is that isFirstInGame becomes 1 once loading ends. A second start then skips the lobby-map first-entry step and never finishes loading. The other fields quietly leak player state from one test to the next.

Copying FreshGameStatics into each class would keep the drift going. Every newly discovered static would have to be added in four places, and the ServiceTests fields are already missing from the LobbyTests2 list. So I am putting a single complete reset into the shared GameTest machinery and removing all the per-class versions. ServiceTests restarts the game within one test, and its own comment says a restart should reset the statics. That means the reset probably belongs wherever the game is started, not only in test construction. Otherwise the second start inside a test would again see isFirstInGame set to 1. I still need to check which statics the game code gives non-zero declared values, such as player_power, player_powerMax and baoyueLingqu, so that the shared reset matches them.

Tests should show that the suite passes in any order. A test that starts the game twice should reach the lobby both times. A test that runs after one which changed the selected bear, gold or rank should see the default values.